Several shared enums reject values the application now has to handle. Records and keys arriving from other parts of the system carry names these enums do not list: new inspection statuses, new inspection and structure types, a general contact function, extra ways of creating a contact, a maintenance flag and a set of field and message keys. Today those values fail to parse or get dropped. They should map cleanly onto the enums. Older status names that mean the same thing as an existing status should resolve to it. Data already stored must keep its meaning.

These enums are the shared vocabulary for stored and exchanged data. Strings we now receive include Draft or ReadyToSubmit statuses, inspection kinds like Assessment or WaterTesting, structure parts like RoofCover or TechRoom, a General contact function, and keys like RequiredEmail or context_contact_firstname. None of these have a member today, so Enum.Parse or its equivalent fails. I append every new member at the end of its enum. Implicitly numbered members keep their positions, and anything persisted as an integer keeps its meaning. The first enum uses explicit numbers, so the new entry takes the next free one, 24. The snake_case keys are odd next to the PascalCase ones, but I keep them exactly as spelled because they probably have to match the incoming keys character for character.

For the status enum, Executed means the same as Completed, so I make it an alias, as Scheduled already is for Planned. I don't create a distinct value for it. The risk is that the member after an alias continues numbering from the alias target. ReadyToSubmit would then be Completed plus one, which may collide with a member that already sits after Completed. I need to check the ordering, and if it collides, give ReadyToSubmit an explicit value. Aliases also make ToString ambiguous, so any code that writes status names back out needs a look. The new contact creation values Link and New overlap in meaning with LinkExistingContact and AddNewContact, but I keep them as separate members because the incoming names differ.

Other code probably switches over some of these enums: contact creation handling, status workflows, and translation tables keyed by the message enum. Those places need cases or translations for the new members. Tests should check three things. Each new name parses. The numeric values of existing members stay the same. ReadyToSubmit does not share a value with any other status except where that is intended.